Opening a canteen week menu in the meal-quantity screen (配餐量查询) or the menu detail fails or shows nothing. Canteen menus are not split by dining object (就餐对象), so there is no customer type to look up. The screens should treat this as an empty dining-object name and show the menu normally.

Today the strings under 220434/220488 and 221888/221942 are joined around the menu's customer-type value. They build a plain SELECT Label AS kfts_mc FROM CollectObjectMaster WHERE Name='CustomerType' AND Value='…'. When the value is empty or matches nothing, which is always the case for a canteen menu, the query returns zero rows. The code that reads kfts_mc probably expects one row. That needs a look, but the symptom fits a read of the first row. I could add a row-count check at each caller. Changing only the two fragment pairs is smaller, though, and leaves every caller as it is. So I wrap the lookup in a scalar subquery inside COALESCE(…, ''), which always yields exactly one row with kfts_mc set to the label or to ''.

The fragments are still concatenated around the value, so the closing part has to supply the "'), '') AS kfts_mc" tail in both places. One edge case is more than one label for the same value. A scalar subquery may raise an error there or pick one row, depending on the engine, so the data's uniqueness is worth a look. A test should pin down two cases: an empty or unknown value gives a single row with kfts_mc equal to '', and a known CustomerType value still gives its Label.